Dragging a group address onto a communication object is refused when the address has no real type yet. This covers a new group, a new internal address, or a host group whose length is unknown. CanDrop compares the two types, sees they differ, and because the sizes do not match it rejects the drop. Users need to connect such addresses. Once an address is connected, it should take on the object's type so its size is known from then on.

Today CanDrop's type check rejects a drop in two cases: both types are None, or the object type and the address type are both known but their sizes differ. The address's type comes from the Address itself or from what a DataObject carries. The trouble is that Unknown (a host group of unknown length), Generic (a new internal address) and ZUG (a new group) all count as known types. They carry no size, so any size check fails and the drop is refused. I plan to add a small predicate that treats these three as untyped, and to skip the size comparison whenever the address type is untyped. I am choosing this over treating them as None because the both-None rejection should stay as it is. An untyped address is not the same as "no type at all".

On the drop side, after the address has been taken from obj, from the data object or from the array, I assign Type to any untyped address. That way later size checks and other consumers see a real type. For arrays, each address is checked and given its type on its own. The UI grid also has to refresh on AssociationAdded, and that is probably being handled elsewhere. Tests should cover three things. A ZUG, Generic or Unknown address dropped onto a typed object is accepted and afterwards carries that object's type. Two None types are still rejected. Two known types with different sizes are still rejected.